When an Excel import fails outside the per-row checks, the main window can stay disabled with a wait cursor, and the user gets no message. This happens, for example, when the selected column mapping lacks one of its options. The user is stuck and cannot retry or fix the mapping. Any failure during import should be reported in a message box, and the form should become usable again, with nothing uploaded. The import tests should also drive the real button and file dialog path rather than the inner method, so this recovery is actually exercised.

Right now the import tests reach into MainForm by reflection, call the private ImportExcel with the file, and pump until its task completes. That skips btnImportExcel_Click entirely: the open-file dialog, persisting IgnoreTopRows, and whatever the handler does around the await. In the handler, the await on ImportExcel has no protection. If ImportExcel throws something other than the per-row read errors it already reports, the exception leaves the async void handler. The form probably stays disabled with the busy cursor, because the code that gives it back never runs. A mapping missing an option such as "unitName" likely surfaces as an InvalidOperationException at exactly that point.

In the handler I wrap the await in a try/catch that restores Cursors.Default, sets Enabled back to true, and shows exception.ToString() in a MessageBox. I could have added the recovery inside ImportExcel. But catching at the click handler covers every failure on that path with one fallback and leaves the existing row-error message untouched. Because the test must cover the handler, the Import helper now presses btnImportExcel. A WinForms timer polls Application.OpenForms for the visible Mono "DialogForm". It reaches the owning FileDialog through its "owner" field, sets the private fileNameComboBox text, and clicks openSaveButton. The timer stops once it finds the dialog, so it acts on that one dialog only. The helper then pumps until idle.

The renamed test keeps the unreadable-date case. It then strips "unitName" from the selected ExcelMapping's Options and imports again. It asserts that the last message box starts with "System.InvalidOperationException", that the server stored nothing, and that form.Enabled is true. This checks both the report and the recovery, and that the file was not partly uploaded.